Many source files carry `using` directives for namespaces they no longer reference, left behind as code has moved or been refactored. The file in the `ValteNo.Calculations.CalculationControl` namespace is one of them, as are several GUI, calculation-runner and report files. This clutter hides the real dependencies between projects and produces IDE warnings. Clean out the unused imports without changing behavior.

The calculation-control file imports a long list of namespaces, including the ValteNo.Configuration validation, event, model-issue and text-message namespaces, plus `Telvovel.eDesign.Utilities.Table.Design`, `Telvovel.eDesign.ReferenceData.InputCategories` and `Telvovel.eDesign.Library.Parts.Plant.Base`. As far as I can tell, nothing in the file resolves a type through them any more, so they only add noise and imply dependencies that aren't real. I'll keep the ones the code still relies on: Plants configuration and inputs, Alternatives, AirSystems, Schedules, SpaceModel, UtilityRates, ProjectIndex and DataStructures. I'll do the same sweep across the other files with stale imports instead of fixing only this one.

The risk is that an import I think is unused is actually needed, for example for an extension method or for a type name that's ambiguous in more than one namespace. So I'll rely on the compiler and the IDE's unused-using analysis, not on reading the code by eye. Where a file reaches into a static class such as the GBXML Logger, it needs `using static` rather than a plain namespace import. A clean build of every touched project, with the existing tests passing unchanged, is the check that matters.